When a device's general information is copied from one entity into another, the 800 kbit/s baud-rate flag and the product revision are lost. The copy should carry every field, so that duplicating or editing a device configuration keeps these values instead of silently resetting them.

The copy helper in this utility class assigns each property of the general device info one by one: vendor name and number, the baud-rate flags (50, 250, 500 and others), granularity, compact PDO, dynamic channels, simple boot-up slave and so on. BaudRate800 and ProductRevision are probably newer properties on the entity, and nobody added them to this hand-maintained list. So any copy leaves them at whatever value the target already had. I add the two missing assignments next to the related fields. I stay with explicit assignment rather than switching to reflection or a generic mapper, because the class is written that way throughout and a mapper might also copy identity or navigation properties.

I still need to check whether the other copy methods in this class, such as the one for FileInfo, have the same kind of gap. I also need to check whether an import or export path maps these fields separately. A test should fill every property of the source with non-default values, run the copy, and assert that every property matches, including BaudRate800 set to true and a non-empty ProductRevision.